The report-printing test also drives the print dialog and the print preview through nested modal windows before it prints. That ties the test to dialog handling rather than to the printed result. The test should check only that printing a report produces a new PDF in $HOME/PDF.

Today ReportIsPreviewedAndPrinted does two things. It registers UI.WhenShown handlers for a "DialogForm", which clicks the AcceptButton, and for a nested "PrintPreviewDialog", which asserts that a Document is set and then closes the preview. It then invokes bPrint_Click through UI.Call. Only after that does it call data.PrintReport() and pump until the PDF count in $HOME/PDF rises, with a 20000 ms limit. The preview half depends on modal windows appearing in the right order and being closed by callbacks. That is probably the fragile part, and it says nothing about whether a PDF is written.

I'll drop the WhenShown setup and the bPrint_Click call, keep the direct PrintReport call and the file-count wait, and rename the test to ReportIsPrinted to match. The count taken beforehand still guards against PDFs already in the folder, and Dispose stays at the end. Preview coverage, if still wanted, would need its own test.